The exam and practice scripts for the Subject 2 items carry needless noise. Each result message box is fired through a throwaway local that holds a fixed event name. The steering handler also casts a steer value that probably needs no cast. I want these spots tidied so the event firing and steering code read plainly, with no change in what fires or when.

In this exam script, SteerChange casts eventData to EventSteerData and then casts steerInput to float. That value is probably already a float, and a sibling script assigns it straight into a float, so the extra cast adds nothing. The two GetShot callbacks, for pass and for fail, each declare a local eventName set to "ExamMessageBox" and use it once in EventManager.FireEvent. The other exam and practice scripts do the same with eventType or key for "ExamMessageBox" and "PracticeEndMessageBox". In one of them a string is declared outside the lambda and assigned inside it, which is harder to read still.

I'll pass the literal straight to FireEvent and drop the cast, leaving the ExamMessageEventData contents, the score check and the screenshot callbacks as they are. I thought about a shared constant for the event names. The strings have to match whatever listens for them, though, and this is meant as a light cleanup, so I'll keep the literals as they are and not add a new symbol. The same edit goes in the sibling scripts, so they all keep one shape. Nothing should change at runtime. A check should confirm that passing and failing still raise "ExamMessageBox" with the same isPass, head and ResetEvnt, and that the steering penalty check still fires on the same inputs.